Races run in public meetings on the dedicated server currently leave no trace on players' accounts. A player's rating and standing stay untouched whatever they do on the track. What I want is for the server to pass each public race result to the account service when it is told where that service is. The result is each account holder's finishing order, with disqualified riders placed last. Players without an account should still be able to join and race as before. The integration test should cover this end to end, so that a rider's placement and counted races show up in their profile.

Today the test's JoueurEssai connects with a pseudo, a colour scheme and a few bytes, and nothing else. The Bonjour message the server reads ends with the draw seed and the outfit. On its side, the server computes each engaged rider's note and points when a race ends. It announces the arrival, logs the meeting and stops there. Nothing leaves the process. A player's account, held by the separate account service, cannot learn how they placed, so public racing has no lasting effect on their rating.

The missing piece is an identity link between a connection and an account. I am having the client send an account token as a trailing string in Bonjour. The server keeps it per player id in a dictionary alongside the player. At the end of each non-private race, a reporting step sends the service the tokens of the riders who ran, sorted by place with the disqualified last. Players whose token is empty are dropped from that list. An empty string in place of a token keeps the wire format uniform, so guests simply send "". I considered an optional field that the server probes for, but that is fragile with a BinaryReader. Since the protocol already carries a version, a fixed extra string is the cleaner choice. That does mean every hand-built Bonjour must now append the string, including the browser WebSocket test that writes the frame field by field. I add w.Write("") there, or the server would read past the end.

The service address comes from a -compte command-line argument and is exposed as an internal Comptes property, so the test can point it at a local instance. When it is null or empty, or when no rider in the race has a token, the server reports nothing. That matters both for LAN games and for meetings made entirely of guests. The HTTP client gets a timeout. The post is probably fire-and-forget so the race loop is not held up, and I still need to confirm that in the rest of Rapporter.

For the test, I give JoueurEssai an optional jeton parameter defaulting to "". Existing callers stay unchanged and pass it through to Client.Connecter. In the full meeting test I start a real ServiceCompte on a free port and aim serveur.Comptes at it. I create accounts for Alice and Bob over HTTP the way the game does, read the token out of the JSON reply, and connect both with their tokens. Carl stays a guest. Bob's account pseudo is deliberately different ("Bobby") from his in-game name. That shows the link runs through the token and not the pseudo.

After the meeting ends, I wait with JoueurEssai.Jusqua until Bob's profile shows "Placement":4, because the report arrives asynchronously. I then check that Alice's profile has "CoursesClassees":1 and stop the service. The expected values depend on how the account service computes placement and counts classed races. I am relying on its behaviour for a single reported race between two tokened riders, and that is worth rechecking if those numbers fail.

Edge cases I keep in mind: private meetings must not report, hence the check on i.Privee. Disqualified riders still count but sort after everyone who finished. The _jetons entry is written when Bonjour is read. Whether it is cleaned up on disconnect still needs a look, though ids only grow, so a stale entry will not collide with a new player.